Zone, partition, keypad and output labels, serial codes and similar text values are sometimes missing or wrong in the status and trouble views. The assistant bank registers these items under one item behaviour, but the trouble tree, the zone tooltip and other readers ask for them under different ones. The values should be stored and read back the same way everywhere: in the live view, in the view built from defaults, and in the allocation-driven view. Then every label, partition, serial code and channel that is shown matches what was loaded.

Today this view fills `_assistant.Bank` in three places: the path that reads the current bank, the path that builds from bank defaults, and the allocation-driven path that also queues `_assistantFirstItems`. All three register their text-like items with `TagItemBehavior.SimpleText`. These items are partition labels, zone label/partition/serial code, the wireless allocation string, zone channels, panel version, service mode, keypad label/serial/type, and output labels. Some `Add` calls, such as wireless serial number, detector type and box tamper, pass no behaviour at all.

The consumers read with other behaviours. The trouble tree asks for output, sounder, keypad, code and zone labels with `RetrieveBankKeyValueIfNotExists`. The zone tooltip asks for label, partition, serial and wireless allocation with `Original`. Another registration site adds zone labels, code full names and keypad labels with `Self`. So one logical value is written under one behaviour and read under another. That probably explains why a lookup falls back to a default or returns nothing instead of the value this view put in. The code even depends on that round trip. The comments in the zone loops of the current-bank and allocation-driven paths say the channel is looked up in the assistant and must be added first. That only works if add and read agree on behaviour.

I want one behaviour, `TagItemBehavior.Stored`, on both sides. I could instead change each reader to match whatever its writer used. But then the same item would carry `SimpleText` here, `Self` there and `Original` in the tooltip, and the next caller would have to know which one applies. A single behaviour for "put it in the assistant bank and get it back later" removes that guesswork. So I replace every `SimpleText` in this file with `Stored`. I leave the calls that pass no behaviour as they are, because nothing shows they have a mismatched reader.

Partition labels need a look. In the current-bank and defaults paths the behaviour is passed inside `Bank.GetItem(..., behaviour)`, not as the second argument to `_assistant.Bank.Add`, and the same pattern feeds `Linkage` for the label column. I swap the value in place so the call shape stays the same. Whether that argument position means the same thing as the `Add` overload still needs checking. Keypad type, which only the allocation path registers, moves to `Stored` as well. So do panel version and service mode, since they are read as plain text elsewhere.

This is not one file's edit. The readers in the trouble tree and the tooltip, and the `Self` registrations elsewhere, have to move to `Stored` at the same time. Otherwise this file simply swaps which side is mismatched. The related files also rename operation and direction values, such as arm/disarm and bypass, and print/capture. I keep those consistent too, because the view code and its callers must agree on them. I should also look for any other readers of these keys that still pass an old behaviour.

A test should load a bank with distinct labels for a zone, keypad, output and partition. It should build the view through each of the three paths and check that the trouble-node text and the zone tooltip show exactly those labels, partition and serial code, not defaults. A second case should cover the channel lookup in the allocation paths. It should confirm that the value read back from the assistant for an allocated wireless zone equals the one just added.